The M-Bus telegram parser is full of bare numbers: frame start and stop bytes, the single-byte acknowledge, the control-field value that marks readout data, and the byte positions of the header fields in a readout answer. Another part of the code tests the acknowledge byte with its own literal. Readers have to know the M-Bus layout by heart to follow the code, and a wrong offset is easy to miss. I want these values named once and used by name everywhere, with parsing behaviour exactly as it is now. Small leftovers like a misspelled comment and a stray semicolon should be tidied too.

Today the validation routine compares bytes against 0xE5 for the acknowledge, 0x10 for the short-frame start, 0x68 for the long-frame start (at index 0 and again at index 3), and 0x16 for the stop byte (at index 4 of a short frame and as the last byte of a long one). The readout path checks that the byte at index 4 equals 0x8 before it goes on, then reads the CI field from index 6. The header parsers pass the raw offsets 5, 7, 11, 13, 14, 15, 16, 17 and 18 for the long header and 5, 7, 8, 9 and 10 for the short header. The checksum routine repeats the 0x10 check. Nothing ties these numbers to their meaning, and the answer handler elsewhere that updates the stored meter rate uses its own 0xE5.

My plan is one shared static class, MBusConstants, holding byte constants for the frame markers (MBusAck, MBusShortStart, MBusLongStart, MBusEnd), for the readout control-field value, and for each field position in an RSP_UD answer. Because the acknowledge byte is also tested in the other file, these constants belong in a shared type rather than in private fields of the parser. I prefer constants over an enum here because the values are compared directly to bytes from an ICollection<byte> and passed as offsets to ElementAt and to the Read helpers, so an enum would mean casting at every use.

The main risk is getting a value wrong, so each constant has to equal the literal it replaces: start markers 0x10 and 0x68, stop 0x16, ack 0xE5, readout C field 0x8, C field at 4, CI field at 6, primary address at 5, secondary address at 7, manufacturer at 11, version at 13, medium at 14, access counter at 15, status at 16, the two signature bytes at 17 and 18, and the short-header access counter, status and signature bytes at 7, 8, 9 and 10. Some of my names, such as the ones used for the signature bytes, don't describe those bytes well. I should take another look at them before settling, but the values matter more than the names for now. positionToRead is a byte that later gets += 2, so the primary-address constant must be a byte or a constant that converts implicitly.

I'm leaving a few literals alone: the RemoveRange(0, 19) that strips the long header, the 253 marker for the secondary-address case, and the 0x7F mask in the VIF code. I'm also not touching the checksum loop bounds. Those can be named later. I'm only fixing the "ParesMbus" comment typo and the doubled semicolon after the 0x7F mask.

In the 253 comparison I want to drop the (int) cast around GetValueAsInt. That only works if the method already returns an int. If it returns something like a long or double, the comparison still compiles but may behave slightly differently. So before I remove the cast I need to confirm the return type.

Tests should lock in current behaviour rather than add new cases. A lone 0xE5 must still report TelegramIsAck. A five-byte short frame with a correct stop byte must still be a short telegram, and one with a wrong stop byte TelegramWrong. A long frame with a bad second 0x68 or a bad final byte must be rejected. A readout whose byte 4 isn't 0x8 must give empty meter data. For a known long-header and a known short-header answer, the primary address, secondary address, manufacturer, version, medium, access counter and status must come out as before. The meter-rate update must still happen only when the first answer byte is the acknowledge.